The expand/collapse arrow icons in this control, down.png and right.png, are loaded from an assembly named AldaTra. The resources now need to come from the MIBELIXBanCo10 assembly. Otherwise the icons won't resolve and the toggle shows no image.

Right now imgDown and imgTop are BitmapImage fields built eagerly from absolute pack URIs, pack://application:,,,/AldaTra;component/Resources/down.png and right.png. The component part of a pack URI names the assembly that holds the resource. If the images are looked up in an assembly named AldaTra but need to come from MIBELIXBanCo10, the lookup probably fails. Because these fields are initialised as the control is constructed, that failure likely surfaces early instead of just leaving a blank image. The related controls point at AldaTra, JalveVex or MibelixParser10, and all of them are moving to MIBELIXBanCo10 together.

The minimal fix is to swap the assembly name in both URIs and leave the paths and UriKind.Absolute as they are. I could switch to relative URIs, but that would change behaviour for no gain. I still need to check that down.png and right.png are actually included as Resource items in MIBELIXBanCo10 under Resources/. I should also search the project for any remaining AldaTra references, including XAML. A useful test constructs the control and asserts that both images load with a non-zero pixel size.